The harvest timer keeps counting down only while frames run. Time spent with the app minimized or out of focus is ignored, so the countdown resumes where it stopped. The timer should count real elapsed time, including time away, and each absence should count only once.

Right now the countdown coroutine in TimerHarvest subtracts only Time.deltaTime each frame. Frames stop while the app is minimized, so that time is lost. OnApplicationFocus does compute timeMinimized from timeInPause whenever focus returns, but the loop never reads it. There is a second problem: focus can return without a pause in between, and then the same timeInPause is measured again, or a stale value is used. The fix is to subtract timeMinimized inside the loop, together with deltaTime, and reset it to zero right after. I reset it once more when the loop starts, so an old value cannot drain a new countdown.

In OnApplicationFocus, I treat DateTime.MinValue in timeInPause as meaning "no pending pause". I skip the update when that holds, and clear timeInPause after measuring it, so each pause counts once. TorreGemaScript has the same pattern and gets the same fix. I still need to check that the pause handler actually sets timeInPause. If a long absence pushes secondsLeft below 1, the loop should simply end. Tests should pin down that a single minimize reduces secondsLeft by its duration exactly once, and that a focus event with no pause changes nothing.